In the control panel, the fishing-screen dropdown should keep whatever screen the user picked when the host pushes a fresh display list or licence update, and not snap back to a default. If a picked screen stops showing wallpaper, the choice should fall back to the first remaining option. The licence line under it should always match the latest licence state the host sent, for both the signed-out and signed-in cases. Without this, the settings the panel shows and the host's real state drift apart.

The panel's script builds the fishing-screen options and the licence line from messages sent through `WebPanelSurface`: `SendDisplays` for the display list and `SendLicenseState` for the licence. My worry is that a later refresh rebuilds the dropdown and drops the user's choice, or that the licence text lags behind the state that was just pushed. How the page script handles each message still needs a look. No other C# file changes, so this work pins the behaviour in a test against the real WebView, using the existing `Script` and `Pump` helpers.

The test sends two displays that both have active wallpaper, waits for two options, and selects the second. It clears the `displays` container so it has a clean signal that the next refresh has rendered. Then it sends an anonymous `LicenseClient` state and the same display list again. Once two display cards exist, it asserts that `fishingScreen` is still "1" and that `licenseText` shows the signed-out wording. Next, the second display goes inactive and the list is resent. The dropdown should shrink to one option and fall back to "0", which covers the case where the saved choice no longer exists.

Last, the test dispatches a raw `shallow-sea-host` licence message straight into the page. This reaches the signed-in wording, and it checks that the line changes to match. I keep the assertions to what the user sees: option count, selected value and exact text. That way the test does not depend on how the script stores anything internally.